Enumerating the same update table more than once produces wrong RowIdx values. The row counter keeps climbing across passes, so a second pass numbers three rows 3, 4, 5 instead of 0, 1, 2. The server uses RowIdx to map results back to list positions, so a retry or re-read of a table breaks that mapping. Every pass should number its rows from zero.

In BusinessEventUpdateTable, GetEnumerator builds one SqlDataRecord, walks the items and writes counter into column 20 (RowIdx), then increments it. The counter is an instance field initialised to 0 when it is declared and never reset. The summary comment even describes this: RowIdx is unique per instance, not per pass. Any second enumeration, such as a retry that re-streams the parameter, continues from the old value. The sibling update tables (EventCatalog, EventSubscription, EmailContent, the attachment and parameter tables, Categorization) share the same pattern and comments to the same effect.

I could turn the counter into a local inside the iterator. Resetting the field to 0 just before the foreach is smaller, though, and it leaves any code that reads the field alone. I'll set counter = 0 right before the loop in every table and rewrite the comments that promised continued numbering. Because the reset happens inside the iterator body, it runs on the first MoveNext of each pass, not when GetEnumerator is called. That is fine for sequential passes, but two interleaved enumerators would still share one field. A test should enumerate a three-item table twice and check that both passes yield RowIdx 0, 1, 2.